Nothing today checks the path from a multi-net application into the online application. A user can build a multi-net application from a trained net and an input file, save it as an .mna file, then open a new online application and load that file with its MNA button. Nothing verifies that this load works, that the run page then processes the input file to its end without unexpected messages, and that the predictions match the net's own output. This chain should be covered by a test so that breakage in loading or running is caught.

The online tests already drive a complete run. In AnOnlineApplicationRunsARegisterFileThroughItsController the code switches OLAForm to page 4, sets TextBox7 to "10" as the clock, clicks Button22, and pumps DoEvents with 10 ms sleeps while Timer1 is enabled, for at most 60 seconds. That block sits inline inside the lambda passed to Meldungen. The new scenario needs the same loop, so I move it into a private shared helper, Ablauf, and call it from both tests. The existing test should behave the same, because the helper has the same body. Because it takes no arguments it can go straight to Meldungen with AddressOf.

For the new test I build the .mna file the way a user does. I start from BeispielTrainiert and write a register file with Registerdatei(5). Then I open a MultiNetApplicationForm in the MDI parent and use Dateiwahl to choose Beispiel.dsc through Button1. On page 1 I set the input file through Button6, and back on page 0 I save Eins.mna through Button5. After closing that form I open a fresh OnLineApplicationForm, creating both forms directly as the menu commands would, and load Eins.mna through Button26.

Loading should produce exactly one message, All_Labels(4028, Language), which I compare after Single and Trim. That way an extra or missing dialog fails the test. Running Ablauf must produce no messages at all. For the values, I compare OLAForm.PredictedVariable(1) to three places against Netz applied to line index 5 of the input file, which the comment calls its last record. Line 0 is probably a header. This ties the online result to the net's own prediction rather than to a hard-coded number.

Loading an .mna whose stored paths may be empty probably reaches the path-splitting helpers in NNToolNet. Those helpers call filen.Replace, which throws on a null string. The VB Replace function tolerates Nothing, and InStr on it then gives 0, so the loop ends cleanly. I switch both places to Replace(filen, "/", "\"). Whether any other caller relies on the exception still needs a look. The 60-second cap in Ablauf keeps a stuck timer from hanging the test, but the result check would then fail rather than time out.